Stock management has no way to record minimum and maximum stock levels for goods. Users want to set these limits, and each warehouse needs its own limits for the same goods, so one store can keep a different floor than another. They also want a list view showing the limits per warehouse.

The test class already covers stock bookings, such as the check that ClQty and QmQty move with a shop's quantities. Nothing covers per-warehouse stock limits yet. I am adding a safety-stock record keyed by warehouse and goods, with MinQty, MaxQty and Remark. It goes through the usual request/Rpc path with Insert and Delete actions, and a proxy provides SelectWith and GetWith joined to warehouse and goods names. A list form in the stock UI queries it ordered by warehouse and goods number. Keeping the limit on the goods alone would be simpler, but it fails the main requirement that each warehouse keeps its own limits.

The test should pin down the per-warehouse case. It inserts G0003 into WH0001 with a minimum of 3 and into WH0002 with a minimum of 4, both with a maximum of 20. It then selects by goods_id ordered by w.warehouse_no and expects the names 一号店 then 二号店, with the second row's MinQty equal to 4. That confirms both rows exist, the warehouse join resolves names, and the per-warehouse values stay separate.